The interstitial reward window doesn't work. It opens empty: no reward amounts show, the close button does nothing, and the player never receives anything. What we want is this. When the window opens, it should offer a minute's worth of the player's current income in cash plus one diamond. The close button should stay locked for a few seconds and show a fill filling up while it counts down. After that, pressing close should play an interstitial, grant the reward once the ad finishes, and close the window. If no interstitial is ready, the window should simply close without granting anything.

Right now every method in InterADWindow is an empty body. That covers InitCtrl, OnPreOpen, OnCloseClick, Update, ShowInterAD and OnInterClose. So nothing gets looked up, no listener is attached, and the reward is never computed or paid. The sibling windows DoubleRVWindow and ADUpWindow are being filled in the same way. They wire up their children with transform.Find("...").GetComponent in InitCtrl and hook the button listeners there. I'll follow that pattern: look up BtnClose, its child ImgCloseFill, TxtCash and TxtDiamond, and set the tuning values. Those are cashRewardTime = 60 seconds of income, diamondReward = 1, and maxTime = 3 seconds of lockout.

OnPreOpen runs every time the window opens, so per-opening state belongs there. I compute cashReward from MachineMgr.Instance.GetSecondIncome() times cashRewardTime and write both labels. Then I reset curTime to 0, turn inCountTime on and empty the fill. Update returns early when not counting. Otherwise it advances curTime by deltaTime, sets fillAmount to curTime / maxTime, and stops counting once curTime >= maxTime. The ratio can go slightly past 1 on the last frame, but Image clamps fillAmount, so that's harmless. OnCloseClick ignores clicks while inCountTime is on, which enforces the lock.

For the payout I considered granting the reward directly on close. I decided against it because the reward is meant to come with a shown interstitial. So ShowInterAD checks AdManager.Instance.IsInterstitialReady(). If an ad is ready, it shows the ad with OnInterClose as the callback. If not, it just calls CloseWindow with no reward. OnInterClose adds cashReward through CurrencyMgr.AddCoin and diamondReward through AddDiamond, then closes. The cash value is computed at open time, not at payout, so the amount paid matches what the label promised even if income changes while the ad plays. I still need to check that AddCoin accepts a double and that ShowInterstitial takes an Action callback.

A test should pin down several things. A close click before three seconds does nothing. The fill grows over time. With no interstitial ready, the window closes and coins and diamonds stay the same. With a ready interstitial that completes, coins rise by 60 × second income and diamonds rise by one, and the window closes. Reopening should reset the lock and the fill.